Two problems in the lobby. When a player has two ready chests and opens them one after the other without leaving the game, the second reward screen cannot be tapped through: the chest that is tapped to reveal rewards is still hidden from the first opening, so the player never reaches the "YOU Got" summary or the finish step. Separately, the deck screen does not show each card's level. Both flows should work as expected, and tests should cover them.

As I understand the chest flow, the reward panel is created once and reused for later openings. At the end of the first opening its chest visual is hidden, and nothing shows it again when the next chest is opened. So on the second opening GetRewardPanel appears, but tapping Onclick_Chest never advances to the "fadeInText: YOU Got" state. The fix belongs where the panel is set up for a new opening: reset the chest's visibility and any per-opening state there. That is better than destroying and rebuilding the panel each time, because the panel is clearly meant to persist. I still need to check which other per-opening fields, such as tap counters or fade text, are left over from the first run.

The deck screen has a cardLvText on each card slot. Probably it is never filled from the card's CardLevel, or only on some refresh path. It should show "Lv. N" whenever the slot is populated. I need to confirm the exact format the UI expects.

For tests, I want one run with two ready wooden chests. It should open the chest panel and then, twice, click the chest and tap through. It should allow up to six taps with a one-second wait between them, assert that the "YOU Got" text appears, finish, and wait until Client.playerChest shrinks to one and then zero. That pins down the reuse case and not just the first opening. For levels, I set card 1 to level 2, open NewCardDeckPanel, and assert "Lv. 2" on card 1 and "Lv. 1" on card 2, so the default level is covered as well.